The designer's draw-position options offer only drawing at the mouse pointer, with no way to request a deferred draw. The picture draw-mode enum covers only shown, transparent and hidden. Both need more modes so callers can express template, clear, display-all, semitransparent and partial drawing without overloading existing values.

The first enum in this namespace ends with Mouse, described as drawing at the mouse-pointer position, so there is no option for deferring a draw. PictureInDrawMode has explicit values Shown = 0, Transparent = 1 and Hidden = 2. Its doc comment says the numbers are pinned so they survive reordering. I append Delayed after Mouse, which keeps the existing members' implicit values unchanged. I extend PictureInDrawMode with SymbolTemplate, Clear, DisplayAll, Semitransparent and PartialDraw, numbered 3 through 7. I also reword the comment so it no longer claims the range is 0 to 2.

Appending with explicit numbers matters because these values are probably stored or passed as integers, and renumbering would break saved data. Callers that switch on these enums probably need new cases, and any default branches need a look. A test should pin each PictureInDrawMode member to its number and confirm Mouse keeps its previous value.